The EPO update form keeps its own private copy of the command codes that FileDLCtrl's FileDLCtrlCmdFeature understands: start, abort, tool update, time aiding, position aiding, host update and switch to binary protocol. FileDLCtrl has its own private list of the same numbers. Because there are two lists, a renumbering or a new code on the FileDLCtrl side would leave the form quietly sending the wrong command, with nothing flagging it. I want the form to take these codes from FileDLCtrl itself, so that there is one list of command codes and the two classes cannot drift apart.

Right now the form declares seven private int constants, from CmdStartDll = 0 to CmdSetProtoBinary = 6, under a comment that says they are the command codes of FileDLCtrl.FileDLCtrlCmdFeature. FileDLCtrl declares the same names and values as private constants, and adds CmdSetProtoAscii = 7. Its doc comment says any value outside 0 to 7 makes FileDLCtrlCmdFeature return false. The form passes these values through SendCmd, StartUpdate, and the SysAidCmdArgs it builds for FileDLCtrlCmdEvent. Right now the two lists match, but nothing ties them together.

The cause is simply that FileDLCtrl's constants are private, so the form had no choice but to copy them. The smallest fix is to make them internal in FileDLCtrl and have the form refer to them as FileDLCtrl.CmdXxx. Internal fits because both classes are in the PriraLor namespace and probably in the same assembly, and these codes are not meant for anyone outside it. I considered an enum, since that would give type safety. But SysAidCmdArgs and SendCmd take the command as an int, and the StartUpdate comparison uses an int, so an enum would mean casts or signature changes across both files. That is more churn than the problem needs. Moving the constants into a shared static class is also possible, but FileDLCtrl is where the codes get their meaning, so it is the natural owner.

The form needs to change in every place it uses a command code. That covers the Tool Update, Host Update and Abort button delegates, and the start-DLL call in the port check. It also covers the host-update byte cap check in StartUpdate, where cmd == CmdHostUpdateEpo limits bytes to EPO_HOST_UPDATE_BYTES, and the switch to binary before sending. It covers TimeAiding and PosAiding, and the automatic host-aiding path that sends time aiding, optionally sends position aiding, and then starts a host update. The FILE_DL_BINARY, EPO_PACKET_DATA and related constants stay in the form, because they are not command codes. Other files that may keep their own copy of these codes still need a search before I am done.

Behaviour should not change at all, because every value is identical, from 0 to 6. One detail matters here: C# const values are baked in where they are used. Within one assembly this does not matter. If anything outside the assembly ever used these constants, it would need a rebuild after any renumbering, but internal already rules that out. CmdSetProtoAscii also becomes internal, even though the form does not use it. That is fine, and it keeps the list consistent.

One side point: the range comment in FileDLCtrl now describes a contract that other classes rely on. Anyone who adds a code must also widen the 0-to-7 range check that the comment mentions. I leave that logic alone.

For tests, I would check that each button and aiding path sends the same integer as before. Tool Update should send 2, Host Update 5, Abort 1, time aiding 3, position aiding 4, and the switch to binary 6 with the InitBaud string. I would also check that the first port use raises FileDLCtrlCmdEvent with 0, and that only the host update path caps the byte count, which sets the progress bar maximum. A compile-level check that the form no longer declares its own codes is the real guard against the lists drifting apart.